Segment template 115 assigns a shape reference line its slot numbers and indexes, its start, its sort order, and whether its control points and its number in the pattern are shown. The shape line item in this class cannot hold any of these values today, so the template's writes have nowhere to go. Each value should keep what is set.

UYD is the shape line item that table templates fill. It keeps only values that the item holds nowhere else, such as ColorIndex and LayerKey, and its summary lists setters 34, 38, 60, 97 and 99. Template 115 now sets twelve more values on each reference line it adds through AddNewRefShapeLine: Slot1Number through Slot6Number, Slot2Index, Slot7Index, LineStart, SortOrder, IsCPVisible and ShowNumInPattern. ITableItemRefShapeLine declares these as settable, and UYD implements that interface, so UYD has to supply all of them.

I'm following the class's existing pattern of plain auto-properties that keep what is set. The values have no other home on the item, so no mapping is needed. I'll add 115 to the summary's setter list. A test should set each of the twelve and read back the same value.